The message severity names used for logging are being renamed to new level-qualified names across the project. The deskew handling in this dialog still refers to the old Information, Warning and Error severities, so it will not build once the rename lands. The deskew log messages should keep reporting at the same levels they do today, with the same text.

After a deskew attempt, the dialog logs a debug message with the outcome, the confidence (divided by 100 and formatted as a percent) and the rotation angle. It uses Information when deskew_success is true and Warning otherwise. In the image-processing catch block, a Result of 1007 shows the user a "Deskew Failed" warning and logs the exception at Error. Any other result logs it at Warning. With the old member names going away, all four severity references break. The matching call sites elsewhere move Information to InfoNormal, Warning to WarnNormal and Error to ErrorSevere, so I follow that mapping here.

I am keeping this a straight one-to-one rename rather than re-grading any message. The success/failure ternary, the 1007 branch split and the message text all stay as they are. The LogWarningAndShowUser call in the 1007 branch passes no severity, so it needs no edit. I could keep the old names as aliases on the enum instead, but the other call sites are being moved to the new names, and aliases would leave two spellings for each level. A build check is the main test. If logging output can be captured, a test should confirm that a failed deskew still logs at the warning level and a 1007 error at the error level.